The selection-copy routine accepts any enum value and decides which selection style to use by converting it to a number and comparing it against hard-coded positions 0 through 6. A caller could pass the wrong kind of enum and it would still compile, silently picking a style. If the members of the selection enum are ever reordered or renumbered, the mapping breaks without warning. The routine should accept only selection styles and match them by name. Small readability cleanups nearby are welcome too, such as a screenshot local that is misleadingly named "Save".

CopySelected currently takes a plain System.Enum. It runs Convert.ToInt16 on it and compares the result against the literals 0 through 6 to decide which Global.SelectSelection value to store in Global.SelectionStyle. The number-to-name mapping is implied by those literals: 0 is Fixed16, 1 is Fixed32, and so on up to 6, FreeHand. Nothing ties that mapping to the enum's actual declaration. The untyped parameter also means any enum from anywhere in the program is accepted at compile time.

I'll change the parameter type to Global.SelectSelection and compare against the named members directly. The more compact option would be to assign Global.SelectionStyle = Selection outright. I'm keeping the explicit chain for now so the shape of the method stays familiar and one value maps to one branch. The behavioural difference is small: a value outside the seven named members still leaves SelectionStyle unchanged, as it does today. Callers of CopySelected need checking. If any pass a different enum type or a boxed Enum variable, they now fail to compile and have to pass a SelectSelection value. Once the parameter is typed, passing a member such as Global.SelectSelection.Rectangle works without any cast. The hide before the mapping and the 500ms sleep after it stay as they are.

Separately, in TakeScreenShot the local Bitmap is named Save, which reads like a verb or a save action. I'm renaming it ScreenShot. Its behaviour stays the same: a primary-screen-sized bitmap filled via CopyFromScreen and returned. A useful test checks that each of the seven SelectSelection members passed to CopySelected results in the same Global.SelectionStyle value. That should hold regardless of the members' underlying numbers.